When the PDV runs under Mono, its report to the update server of the system version it runs does not work. The client calls AlterarAtualizacaoDoSistemaAsync, but Mono's WCF client returns no usable Task for a Task-returning operation that has no result. So the version never reaches the server, and the server cannot tell which release each registered system runs. The PDV should report its version to ClienteServService under Mono just as it does on .NET. The service's wire contract must stay as it is.

Today the PDV's ClienteServServiceClient derives from ClientBase<IClienteServService>. That interface carries the OperationContract for AlterarAtualizacaoDoSistema on a method declared as Task AlterarAtualizacaoDoSistemaAsync. The client just returns Channel.AlterarAtualizacaoDoSistemaAsync(...). Mono's client does not give a Task back for an operation like that, one that returns Task and has no result. So the call the rest of the PDV awaits never carries the version to the server.

I want the public surface to stay the same, so IClienteServService and its Async method remain for callers. The wire contract moves to a separate interface, IClienteServServiceCanal. It has the same ConfigurationName, so the existing endpoint config still applies. It also has the same Action and ReplyAction, so the server's void AlterarAtualizacaoDoSistema matches. In this interface the operation is declared as a plain synchronous void method.

The client then derives from ClientBase<IClienteServServiceCanal> and still implements IClienteServService. Its Async method wraps the synchronous channel call in Task.Run, so callers still get a Task that completes or faults with the call. I drop the OperationContract attribute from the old interface, because nothing builds a channel on it any more. The Configurador's client needs the same split, since it shares the contract and also sends Incluir. That work is separate from this file.

A test should start the update server and register a PDV through the Configurador. It should then have the PDV report its version and check that the server's cliente_sistema row for that key ends up with the matching atualizacao_id. It should poll for this, because the report is asynchronous.